After a Single fight, backing out through the pause box to the main menu and starting Single again opens the choose screen on the opponent's fighter instead of the one player 1 just used. Confirming straight away then starts the wrong fighter. The screen should reopen on player 1's own previous fighter, so returning players keep their pick.

When the choose screen reopens, ChooseProcess places player 2 first with ChoosePlayer2(MainProcess.Game2P) and then player 1 with ChoosePlayer1(MainProcess.Game1P). The comment assumes that the second call simply leaves the shared highlight on player 1's fighter. But the highlight is shared, and in this step it does the choosing, so the first call probably writes the opponent's index into MainProcess.Game1P. By the time ChoosePlayer1 runs it reads the overwritten value and puts player 1 on player 2's fighter. The simplest fix is to capture Game1P in a local before calling ChoosePlayer2 and pass that to ChoosePlayer1. I also want to correct the comment. Swapping the call order would change which fighter the highlight ends on, and making ChoosePlayer2 stop writing Game1P would touch the selection logic other steps rely on. So a saved copy is the narrowest change.

The existing test needs a different final pick so that player 1's and player 2's fighters differ. I extend the move sequence with one more Down. The post-fight assertion then checks Game1P, Game2P and GamePlace as 1, 2 and 3. I then wait for the confirm step, go through the pause box back to the menu, and reopen Single. I assert that Game1P is still 1, and after Enter that the show sound for player 1's fighter played.